Search and filter strings that include amount ranges (Amount_1 / Amount_2) go wrong when the server or user runs under a culture that uses a comma as the decimal separator. The amount gets written as something like "12,5" instead of "12.5". That breaks the generated JSON and the SQL filter text, or changes their meaning. Amounts should always be written with a period decimal separator, whatever the current culture is.

Right now the search serializer in this model builds its JSON-like string by calling Amount_1.ToString() and Amount_2.ToString() and passing the result to Utils.valNull with the numeric flag. Plain ToString() on a nullable numeric uses the current thread culture. Under a culture such as de-DE or fr-FR the decimal point becomes a comma. A comma inside "Amount_1": 12,5 corrupts the object, and the same pattern in other models' SQL WHERE clauses and stored-procedure argument lists would split one value into two. The integer fields like EntryID and the FKs have no fractional part, so I leave them alone.

The fix is to format explicitly with CultureInfo.InvariantCulture. Calling ToString(IFormatProvider) needs the underlying value, so I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already excludes null, but this keeps the expression well-typed without forcing .Value. I also add using System.Globalization. I apply the same rewrite to every model that serializes Amount_1/Amount_2 this way, whether it builds JSON, SQL, or parameter strings. A test should set CurrentCulture to a comma-decimal culture, assign a fractional amount, and assert that the output contains the period form. Negative values and whole numbers are also worth checking.